Network message callbacks check for success inconsistently. Some read `message.result`, others read `message.status`, so it is unclear which flag really means the request succeeded. Success handling for footballer stock sends should use the single agreed success check that other screens use. This keeps the outcome consistent and keeps the code readable.

In PlayerListSelectionManager there are two callbacks for MessageSendUserFootballerStocks, and both branch on `message.result`. One swaps the scene-stack data after a send. The other casts to the completed message and builds a dictionary of OwnedFootballerData. StockSelectionManager branches on `message.status` for similar requests, so the codebase has at least two ways of saying "success". That invites drift if the base message class ever redefines one of them. The message type now exposes `IsSuccessful`, so I'll point both checks here at it.

I'm keeping the change narrow and leaving the branch bodies alone. I won't fold in statusCode checks like StockSelectionManager's FILTER_RESULT_NOT_FOUND allowance, because that would change behaviour for sends. I still need to confirm that `IsSuccessful` agrees with what `result` meant for this message type. I also need to check whether other callers still read `result` or `status`. A test should pin down that a successful send clears and replaces m_selectedPlayers, and that a failed send leaves them unchanged.